Several methods in this data class use a local variable called `flag` to hold their result or loop state. That name says nothing about what the variable means. In the table-parsing loop it decides whether a row creates an entry. In the value comparison it records whether two target values match. In the leading-zero check it records whether a prefix is all zeros. In the refresh lookup it holds the refresh-from-base setting. Readers have to trace each method to work out what `flag` holds. I want these locals to have names that state their meaning, with behaviour left exactly as it is.

Four places use a local named `flag`. In the row loop it starts false and is negated on every iteration, and the row is skipped when it is false, so it is true only on rows 1, 3, 5 and so on, which are the rows that create entries. The existing comment already says this. `CheckTargetValue` starts it false and sets it true when t1 equals t2. Otherwise it takes the result of `checkforleadingzeros` when one string ends with the other, non-empty, string. So it means "the values match". In `checkforleadingzeros` it starts true and is cleared as soon as any character before `endpos` is not '0', so it means "the prefix is all zeros". In `GetRefreshFieldfromBaseFlag` it defaults to true and is overwritten with `practice.RefreshFromBaseField` only if the first matching field has a practice.

I plan to rename these to `isEntryRow`, `matches`, `allZeros` and `refreshFromBase`. Each variable is local to its method, so nothing outside the method can depend on the name. The logic stays identical: the same initial values, the same toggle, the same breaks, the same returns. I am tempted to also rename the public `GetRefreshFieldfromBaseFlag` and the oddly cased `checkforleadingzeros`. The public method could have callers elsewhere, though, so renaming it would spread beyond this file. I keep the method names as they are. The comment in the loop still says "The flag toggles", and it still reads correctly once the variable is renamed.

Since this is a pure rename, existing tests should pass unchanged. Useful tests to have would pin down the edges of each method. For `CheckTargetValue`: "007" against "7" should be true, "107" against "7" should be false, equal strings should be true, and an empty string against a non-empty one should be false. For `checkforleadingzeros`, `endpos` of 0 should return true. The row loop should produce entries only from odd-numbered rows.